Several scene builders register the same shared popups (get-item, confirm-resource, energy bottles, skill reward, ranking) each in their own way, so one popup is wired differently depending on the scene. In some scenes it lacks its item prefab or scroll view. Every scene should build each shared popup identically.

Right now this scene registers PopupConfirmResource inline and registers PopupGetItem with only its OK listener. Another scene gives PopupGetItem an "Item" prefab, and none of them set up its scroll rect. The rewards part uses a reflection-driven GetItemPopup that skips itself when the page is already listed or when a named owner method exists. The skill-reward and ranking popups also differ between copies: sprite array sizes, missing scroll content, and setting box fields through reflection. Each copy drifts on its own because nothing ties them together.

I'll move each shared popup into a single static builder: ConfirmResourcePopup, GetItemPopup, EnergyPopups, SkillRewardPopup and RankingPopup. Every scene then calls those, and this scene calls ConfirmResourcePopup and GetItemPopup. This replaces the Listed/owner-part check, so the System.Reflection import can go. I'd rather have one definition per popup than guard against double registration. A test should check that PopupGetItem in each scene that lists it has the same listener, item prefab and scroll content.